Two methods in this profile wrapper base class store a value in a local variable, such as AtgContainerByteArray or d, only to return it on the next line. The extra locals add noise and nothing else. The goal is tidier, easier-to-read code with identical behaviour.

The first method ends one of its branches by calling serviceConfigToApply.GetBytes(). It puts the result in a local named AtgContainerByteArray and returns that local. The name is also unusual in its casing. A later method parses the bytes into an AtgContainer with AtgContainer.FromBytes and then calls AbstractServiceConfig.CreateServiceConfig(cont, serviceName, null). It stores that result in a one-letter local d and returns it. Neither local is read anywhere else, so returning each expression directly reads better. I am keeping the cont local because the comment above the CreateServiceConfig call explains that step.

This is purely a refactor. Evaluation order and return values stay the same, and so do exceptions from GetBytes, FromBytes or CreateServiceConfig, and no other file needs to change. Existing tests that round-trip a config through these wrapper methods should still pass. The thing to pin down is that the bytes and the rebuilt IDeviceConfig are unchanged.